In the Tokkens minigame, a token that is moved to a new place does not visibly move in the running scene. The token's on-screen instance should slide to its new place with the move animation, so that the puzzle can actually be played and won.

Right now, after the move logic moves Token and Value from one place to the other, it runs the change-coords-over-time order through the token's own ArchitectureComponentLogic. That token reference is probably the descriptor's authored object rather than the live scene instance, so the order either runs on the wrong object or is never executed in the scene. The related changes to Padlock and SimpleSequence point the same way: they look up the scene instance by ID before touching visuals.

I'll run the order from this minigame logic with its own ExecuteLogicOrder, still passing to.Token, time, MoveAnimationCurve and the target LayerComponentCoord. I'm relying on the order to find the scene instance by the token's ID; that still needs a check. This is simpler than resolving the instance by hand here. A test should click a token and then confirm that the live piece's LayerComponentCoord becomes the target place's coordinate after some frames, and that solving the puzzle ends the minigame.